Several menu item fields in the main window are named for things they do not do. The one that opens backup is called gridViewMenuItem, and languageMenuItem and versionMenuItem do not match their roles either. Anyone reading or wiring the menus gets misled. Each field should be named for its actual purpose. The menus must look and behave exactly as they do now.

The field declarations and the designer setup disagree with what the items do. gridViewMenuItem is created, placed between exitSeparator and fullscreenMenuItem, and has its Click hooked to backupToolStripMenuItem_Click, so it is plainly a backup item. I'm renaming it to backupMenuItem. languageMenuItem is a DSToolStripMenuItem that I'm renaming to toggleFullScreenMenuItem. versionMenuItem becomes toolsSettingsMenuItem, which is probably the Tools menu's settings entry, separate from settingsMenuItem. I'm changing only the C# field identifiers, keeping each field's type and access level: the backup item stays private, the other two stay internal.

I'm deliberately not touching the Name strings or resource keys, such as "manageUsersToolStripMenuItem". ApplyResources looks up text and images by those keys, and renaming them would mean editing every localized resource file for no behavioural gain. The designer file has to change together with the declarations: the constructor calls, the DropDownItems arrays and the property and event wiring. Any other code that still references languageMenuItem or versionMenuItem, including code in other classes since those fields are internal, needs a look. The build should catch anything I miss. A test should confirm that the project compiles and that each item keeps its text. It should also confirm that clicking the backup item still reaches backupToolStripMenuItem_Click.